Opening a saved project file can fail when its "PointsVues" entry is present but empty. That can happen with files written without any points of view. Two other cases also need checking. A local configuration reloaded from its persisted group must keep the path to its file and still pass validation. A server project source must load cleanly when it is created empty and then reloaded from its own saved group, as happens when a project is reopened. All three should work, and tests should guard them.

The persistence reader, PersistanceMySystemClientLecture.LoadProjet, already fails with a clear message when a required group such as Builder is missing. An empty "PointsVues" entry is a different case, and it probably gets treated as unreadable or as an error instead of "no points of view". I need to find where that entry is read and make a zero-length entry load as an empty collection. The check for truly missing mandatory groups must stay as it is. To reproduce the case in a test, I save a fresh Builder project with PersistanceMySystemClientEcriture, open the file as a ZipArchive in update mode, delete the "PointsVues" entry and create a new empty one with the same name. Then LoadProjet must report IsOperationReussie.

The two other cases are about reloading. ConfigurationMySystemLocal is built with a file path, and calling Charger with an empty GroupePersistantDico probably overwrites that path with an empty value, so IsValide then fails. Charger should keep the existing path when the group does not supply one. SourceProjetServeur is rebuilt through CreerInstance, which probably leaves the configuration or the account info null. Charger then fails even though the group was written by Enregistrer. The instance returned by CreerInstance needs to be in a state where Charger can fill it in.

Each test should assert only the observable outcome. For the file, that is a successful load. For the configuration, it is a successful IsValide after Charger. For the source, it is a successful Charger on a reinstantiated object, using the group that the original object wrote. I also need System.IO.Compression for the zip handling in the test.